The U2H message catalogue is changing from nested namespaces into a class exposed through a single shared instance. The per-firmware U2HMessages classes, including v5518's, still reference the catalogue as `Messages` and no longer compile. They need to register the same commands against the new catalogue.

Today this v5518 class gets `Messages` from a file-level alias to `v5.Messages.U2HMessages.Messages`. Sibling versions import that path as a namespace. Once the catalogue becomes the type `v5.Messages.U2HMessages` with a static singleton `Messages`, the alias no longer works. A using alias can name a type or namespace, not a static member. Inside `SOLRINEX.Framework.Protocol.Unit.v5.v5518`, a bare `Messages` would also bind to the enclosing namespace `v5.Messages` before any file-level alias is consulted. Rewriting every call site to the full path would work, but it is noisy and easy to miss in some files.

Instead I give the class a private static readonly member named `Messages`, initialised from the singleton. Members win over namespaces in name lookup, so existing references can probably stay as written. The type must be qualified as `v5.Messages.U2HMessages`, because plain `U2HMessages` inside this class means the class itself. Because the member is private, each version needs its own copy. That means v5331, v5341, v5349, v5367, v5370, v5527, v5607, v5642 and v5650 change the same way. A test should check that each version's command table holds the same commands as before.